The room talk server is fragile in several places. A client whose socket has died can stop a relayed message from reaching everyone else, and it can leave the server's lock held for good, which wedges the server. If setting up one newly accepted client fails, the server stops accepting connections altogether. After the server is stopped, calling SendData throws instead of doing nothing. A failed start leaves a half-made socket behind, and quick restarts on the same port are unreliable. The server should keep serving everyone else when a single client or a single start goes wrong.

Today Start creates listenSocket, binds it, calls Listen, and only then sets ReuseAddress. The option has to be set before binding to have any effect, so it does nothing where it is now. I'll set it right after creating the socket. If anything in the try throws, the catch rethrows and leaves listenSocket created but not listening. I'll close it and set it to null there, so a failed start leaves nothing open and the comment tells the truth. The rethrow stays as it is, so isStarted still stays false.

Stop ends by setting RoomTalkClientList to null, and the loops over that list don't check for it. That is why SendData after Stop throws a NullReferenceException. I could rebuild an empty list in Stop instead. But Start probably relies on the null, and I'd rather not change that state, so I'll have each foreach iterate over RoomTalkClientList ?? Enumerable.Empty<RoomTalkClient>(). Then SendData after Stop reaches no client and throws nothing. The comment in Stop needs to say that. The same guard goes on the other locked loop near it and on the relay loop in the receive path.

The receive path is the worst case. When a client's message is relayed, it calls Monitor.Enter(syncObject) and walks the list calling c?.SendData with no try. Monitor.Exit sits at the end with no finally. One client whose SendData throws skips the remaining clients, and because the lock is never released, every later SendData or relay blocks. I could swap this for a lock statement. I'll keep the explicit Enter and wrap the body in try/finally, which keeps the shape and makes the release certain. Each non-private client's SendData also gets its own empty catch, the same as the public SendData already does, so one dead client is skipped and the rest still get the message.

The accept callback runs EndAccept and the per-client setup inside one try. Any exception returns before BeginAccept, so a failure setting up one client ends the accept loop for good. I want to tell the two failures apart. If EndAccept itself throws, for example because the listening socket was closed, returning is still right. If EndAccept gave back a socket and the setup then threw, I'll close that client socket and fall through to BeginAccept. To do that I'll declare clientSocket before the try and use clientSocket == null in the catch as the test. One edge case: if listenSocket is already null, clientSocket stays null with no exception, and control reaches the BeginAccept below as it does today. I should check that path separately and leave it alone here.

Nothing else in this class has to change for these fixes. Other objects around the server may hold resources that are never released, such as timers, crypto providers and bitmaps, and those probably deserve their own look.

A test should put a client with an unconnected socket at the front of RoomTalkClientList, relay a message from a real client, and check that the real client still receives it. That pins down both the per-client catch and the release of the lock, since a held lock would block the relay. Next, it should make setup of one accepted connection throw, wait until the list is back to its earlier size, connect another client, and check that a server SendData reaches it. That shows the failing socket was dropped and the accept loop carried on.